Stored insert and update timestamps in the DBL layer only read back correctly when the time part has exactly three space-separated pieces, such as "05/03/2024 10:15:00 AM". A 24-hour value like "05/03/2024 14:15" has no AM/PM token and fails. Anything after a third token is dropped. Such values should come back with the date reordered to year/month/day and the time kept as it was.

For longer values, the insert-time and update-time conversions split the string on spaces. They reorder the first token from day/month/year to year/month/day. Then they append datetimeArray[1] and datetimeArray[2]. That assumes a 12-hour stamp with a separate AM/PM part. With a 24-hour time there are only two tokens, so indexing [2] throws. With more than three tokens, the extra ones are silently lost. A value with no space at all still throws on datetimeArray[1] at present. It is the three-token assumption that breaks ordinary 24-hour stamps.

I'll keep the date reordering as it is and join every token after the first back with single spaces, using string.Join from index 1 for Length − 1 elements. This covers "14:15", "09:05:00" and "10:15:00 AM" alike. It avoids parsing with DateTime, which would bring in culture and format questions and could change how the time part reads. Splitting on only the first space would also work, but joining keeps the split the code already uses. The comments describing the three-token requirement need updating in both places. The tree-property class builds dash-separated dates the same way and needs the same fix. A test should check that 24-hour values with and without seconds read back with the date reordered and the time unchanged.